The grid-loading method and the Group and Scenario rename handlers carry leftover clutter. A local counter is incremented for every row but never read, and each rename handler declares its variable as null and assigns it on the next line. This produces compiler warnings and makes the code harder to read. Tidy it up without changing behaviour.

In the method that fills dgvData, an `index` variable starts at 0 and is incremented once per grObj in the loop. Nothing ever reads it. The row index the code actually uses comes straight from the return value of dgvData.Rows.Add, which is used to set the row's Tag, so the counter is dead weight and I can delete both its declaration and the increment. In the edit handlers, `editgrp` and `editset` are first set to null and then immediately assigned the cast Tag of the selected row. The null assignment does nothing, so I'll merge each pair into a single initialized declaration.

This is purely mechanical cleanup. No control flow changes, and the casts from SelectedRows[0].Tag stay exactly as they are. I'm not touching any other code in those handlers. Existing behaviour is the thing to verify: loading the grid still sets each row's Tag, and renaming a Group or Scenario still updates Name and keeps oldVal.